The project-loading code is hard to follow. The two field separators are called `dilim` and `dilim1`, and the split results are called `textArray2`, `textArray3`, `separator2` and `separator3`. None of these names says whether it holds the top-level fields of a .bpf project or the items of a barcode or caption list. Both the new-project reset and the Open Project handler read the same 27 indexed fields, so the confusion appears twice. The names should describe what each value is. Loading behaviour and the file format must stay exactly as they are, so existing project files keep opening.

There are two near-identical blocks. One resets the form to the untitled project, and the other, `openProjB_Click`, loads a chosen file. Each splits the project string on `dilim` with `StringSplitOptions.None` and calls the result `textArray2`. It then reads each slot by index: style, checksum, single barcode and caption values, bar sizes, the hide and align flags, the two lists, and the print and label settings in 13 through 26. Fields 11 and 12 are treated as lists only when they are longer than one character. Their first character is dropped and the rest is split on `dilim1` with `RemoveEmptyEntries`. The pieces go into `barcodeList` or `captionList`, and otherwise the single value from field 2 or 3 fills the text box.

Nothing here is broken. The problem is that the names hide the one distinction that matters when reading this code, which is which delimiter separates fields and which separates list items. The doc comment on `openProjB_Click` even has to say "split on dilim" to explain the format. I'll rename the fields to `fieldDelimiter` and `itemDelimiter`, and the split result to `projectFields`. The per-list separator arrays both become `listSeparator`, and the caption pieces in the reset block become `projectCaptions`. I'll also reword the doc comment and the inline comment about dropping the first character so they use the new names.

I could go further and pull the duplicated parsing into one shared routine, or replace the magic indices with named constants. That would change structure and control flow, and this pass is only meant to make the existing code readable without risking behaviour. A plain rename keeps every index, bound and parse call as it is. Reusing the name `listSeparator` in both `if` blocks is fine because they are sibling scopes. Neither nests inside the other, and the outer `separator` keeps its own name.

The delimiter values themselves, "@:@" and "@;@", must not change, only the names of the fields that hold them. Saved .bpf files on disk use those strings, and changing them would make older projects unreadable. The rest of the behaviour stays as it is. The split options stay as they are: `None` for fields, so blank values keep their slot, and `RemoveEmptyEntries` for list items. The `Length > 1` check and the `Substring(1, ...)` trim stay. The empty catch around fields 13 to 26 also stays, so a short file or a missing printer still opens. The ordering that sets `autoAllign` before the label sizes is left untouched too.

Because the field declarations are being renamed, every other reference to `dilim` and `dilim1` has to change with them, or the build breaks. The saving side that builds the project string, probably `getProjectValue` or the save handler, most likely uses them and still needs a look. I'm tidying similar opaque locals elsewhere at the same time, such as `flag`, `burnString`, `tmp` and the `factor` rectangles. Those renames are independent of this one.

A test should pin down that behaviour is unchanged. Saving a project with both lists filled and then reopening it should restore the same list items, style, checksum, sizes, flags and print settings. A file whose list fields are empty or one character long should still fill the single barcode and caption boxes. A file cut off before field 13 should still load its first fields without an error. Resetting to the untitled project should leave the form in the same state as before.